Writing Plus3 settings fails outright when the TCP port box text is empty or not a plain number. The click gives up before anything reaches the device. Double-clicking the header of the first port-settings list also throws. Both should behave sensibly: the write should use the port the box holds, and a header double-click should do nothing.

In the write handler, modemPlus3.Plus_servPort comes from int.Parse(textTCPport.Text). The handler has no try, so an empty or non-numeric text throws and the whole write is lost. textTCPport is a number box, and the read puts the port into its value. So I take (int)textTCPport.Value instead of parsing the text again. That uses the same source the read fills. It probably also avoids text the control has not yet committed, which could differ from its value. I prefer this to wrapping int.Parse in a try or switching to TryParse, because the control already holds a checked number and there is no fallback port to choose. A test should type an odd port into the box, write, read back, and check the stored port.

The portSetList1 double-click handler returns only for row 1. A header double-click arrives with RowIndex -1, so Rows[e.RowIndex] throws. I widen the guard to return for any negative RowIndex as well as row 1. The comment needs to mention the header row too. A null cell value still throws, and this change does not alter that.